Add a test for rebuild drafting when a joint recipe welds the same two parts twice, such as flange welds and web welds of different sizes between an end plate and a beam. A plan that quietly drops the second weld would rebuild a weaker joint than the reference and still look complete. This case needs a test so it cannot regress. The expected plan is: the plate connection is built, the remaining weld is drafted as its own weld step, and the plan reports itself ready.

`JointRebuild.Plan` turns a `JointRecipe` into a `RebuildPlanDto` whose `Steps` name the tools to call. The plate-connection builder, `obdedor_build_plate_connection`, probably welds each part pair once. When a recipe lists two `RecipeWeld` entries with the same `Between` pair, the second could be absorbed into the builder step and lost, or it could block the plan. The existing tests in this class cover match findings and notes, not this duplicate-pair case. I am not changing `JointRebuild` here. This is a test that pins how the planner already treats a pair welded twice, and I still need to confirm that against the planner code.

The recipe should be as small as possible while still being realistic. It has a web-side frame with a box primary and an I secondary, one "end plate" detail with a single plate part `endPlate`, and two fillet welds between `endPlate` and `secondary`, sized 8 and 5. A local `Weld(size)` helper keeps the two welds identical apart from size, so the only thing being tested is two welds on the same pair. The assertions compare the whole ordered tool list, the builder first and then exactly one `obdedor_create_weld`. That catches both a dropped weld and a weld that gets duplicated. The test also checks `plan.Status` against `JointRebuild.Ready`, because a follow-up weld step should not downgrade the plan.

The test file needs `using TeklaMcpServer.Models`, since `RebuildPlanDto`, `JointRecipe` and the recipe part types probably live in that namespace. No production code changes.